Several test classes in the QuickReport test suite each carry their own copy of the same few steps. Those steps select a file in the file list, switch the main tab control to the Analyze tab, and pump the message loop. AnalyzeTests already has a helper that does exactly this, but it is private, so the other classes repeat it inline or keep a private copy. I want the tests to share one way of opening a file in the Analyze tab, so that a future change to how a file gets shown only has to happen in one place.

Right now AnalyzeMoreTests has a private Show(form, files) helper. It sets files.GetListItem(1).Selected, sets the SelectedIndex of the "tabControlMain" TabControl to 1, and calls Ui.Pump(). AnalyzeTests has a private Open(form, files, n) with the same purpose, documented as selecting the n-th file (counting from 1) and showing it in the Analyze tab. At least two more test classes do the same three steps inline before their assertions. The duplication comes from Open being private, so nothing outside AnalyzeTests can call it.

I'll make AnalyzeTests.Open internal and have every copy call it. I'm keeping Open because it already takes n, which makes it more general than Show's fixed index 1. I could instead put a new helper on the shared Ui class. That would be a bigger move and would need a new name, while Open already lives in the test assembly and exposes exactly the needed behaviour. Internal is enough, because every caller is in the same test project.

In AnalyzeMoreTests I'll delete Show and replace its four calls with AnalyzeTests.Open(form, files, 1). In the other two classes the inline steps become the same call. Their surrounding setup stays where it is: Settings.Default values and the TempUnit assignment before the call, and Ui.Answer afterwards. Each call passes 1, so every test selects the same item as before. I still need to check that the rest of Open's body does only the selection, tab switch and pump, so none of these tests picks up a new side effect. No new test is needed. The existing voice, Excel export, image fusion and sequence toolbar tests should pass unchanged, and that shows the shared helper behaves like the copies it replaces.